The resource-description attribute, the ErrorMessages resource accessor and the SQL token types sit in an odd nested namespace, Devart.Common.Devart.Data.Oracle197064. This forces long qualified names and extra usings across the provider. They should live in Devart.Data.Oracle so components like OracleAlerter can reference them directly.

Right now OracleAlerter's class attribute names ResourceDescription through the full path Devart.Common.Devart.Data.Oracle197064.ResourceDescription. That path resolves only because of the nested namespace the attribute sits in. It is unclear why that namespace has this shape, and it spreads everywhere: almost every file in Devart.Data.Oracle carries a using for it, and the SSH code even spells out ErrorMessages with the same prefix. I want to declare these types directly in Devart.Data.Oracle. That includes the file holding the resource attribute and the file opening with the SqlTokenCodes region. Then code inside that namespace finds ResourceDescription with no qualifier at all.

I prefer moving them over adding a namespace alias. An alias would keep the awkward path alive, while the move removes it. Everything else has to follow. OracleMonitor and OracleQueueTable lose their qualifiers. The now-dangling usings get dropped. Code in Devart.Common switches to using global::Devart.Data.Oracle. The SshProtocolException message lookup uses Devart.Data.Oracle.ErrorMessages. Any leftover reference to the old namespace in the remaining files still needs a search.

A build is the main test. On top of that, the component descriptions, including OracleAlerter_Description, should still resolve to the same resource strings at design time. The ErrorMessages key "AuthenticationFailed" should still return its text.